When RunItemGo gets a portal link that carries a token, it should hand the link to the system browser and not load it in the embedded view. Today nothing checks this. If the handoff fails, the user should get the usual "Cannot find the application" message, and the view should stay on its current page.

The existing RunItemGo test only covers a missing executable path. It checks that "Cannot find the application '/nowhere/tool'" is reported. I want the same test to also cover the portal-link case. A URL under Portal with a token in its query string belongs to the system browser, because loading it inside the embedded browser would keep the page in our view. Under Mono the system browser can't be started here, so the launch fails. That is useful, because it means the failure message names the full URL and proves the link went the external route.

I'll keep the form that Start returns and record form.browser.Url first. Then I'll run RunItemGo with Portal plus "/tickets?id=1&token=t". I'll assert the dialog text names that exact URL, and after dismissing it I'll check that browser.Url is unchanged. The call goes through Task.Run as before, so the modal answer can be given. I'll rename the test to cover both cases.